A menu entry's form can have actions registered to run before it appears, but nothing runs them when the form is shown. The main menu also does not track which forms are open per entry. The plugin attribute reader needs both: to prepare forms before display, to cap how many are open at once, and to show them as dialogs or inside the main window.

Today the menu keeps `_beforeShow`, a list of actions per path that `RegisterBeforeShow` fills. It also has a `_shownForms` map and `_formMain`. Nothing in the main menu code here runs those actions or fills that map when a form opens. Callers such as `ShowForm` in the attribute plugin probably open forms themselves. So a caller can't count open forms against `MaxOpen` and has to repeat the dialog-versus-MDI choice. I'll add one public `Show(path, form, dialog)` that owns the whole sequence. First it runs the registered actions on the form. Next it adds the form to the path's list, creating the list when it is missing, and hooks `FormClosed` to take the form out again. Only then does it show the form.

The order matters because `ShowDialog` blocks. If I registered the form after showing it, the count would be wrong for the whole time the dialog is open. A dialog is wrapped in `using`. It closes before it is disposed, so `FormClosed` should still remove it. A non-dialog form becomes an MDI child of `_formMain`, unless it is a `FormStandard` with `ShowAsMdiChild` set to false. Tests should check four things: the actions run before display, the form counts for its path while open, it is removed after closing, and the MDI parent is null when a `FormStandard` opts out.